The task runner gets its parallelism limits from its own `ParallelOptions` helper, through `GetMaxThreadCount()` and `GetTaskScheduler()`. Those values are separate from the global settings that users set on MathNet.Numerics' `Control`. So a caller who lowers `Control.MaxDegreeOfParallelism` to 1, or installs a custom `Control.TaskScheduler`, still has the loops, invokes and map-reduce here run under different limits. The task runner should honour the library-wide `Control` configuration, so that one setting governs all parallel work, including forcing fully sequential execution.

Today `TaskRunner` builds its `System.Threading.Tasks.ParallelOptions` from `ParallelOptions.GetMaxThreadCount()` and `ParallelOptions.GetTaskScheduler()`. It also uses that same thread count in several other places. The plain `For` overload uses it to size partitions as the range length divided by the thread count, with a floor of 1. `ForRange` uses it to decide whether to run inline, when the count is below 2 or `partitionSize * 2 > total`. It is also the sequential fallback in `Invoke` and in both `Aggregate`-style map-reduce overloads. All of these should follow the user-facing knobs instead, so I'll point every one of them at `Control.MaxDegreeOfParallelism` and `Control.TaskScheduler` and add the `MathNet.Numerics` import.

I could instead make `ParallelOptions.GetMaxThreadCount()` forward to `Control`. That would leave two names for one setting, and the local helper would probably drift again. Reading `Control` directly keeps a single source of truth. Once nothing uses the local `ParallelOptions` type any more, it should probably go. I need to check whether anything else still references it before deleting it. The other files in this change move towards MathNet types too, aliasing `NonConvergenceException` and `IterationStatus`, so this fits that direction.

Edge cases depend on what values `Control` can hold. If `MaxDegreeOfParallelism` can be 0 or negative, the division in `For` would throw or produce nonsense. I need to check that `Control` clamps its setter to at least 1. With a value of 1, every path should stay sequential. In `Invoke` that means the actions run in order and the first exception propagates unwrapped, not inside an `AggregateException`. The scheduler now comes from `Control` as well, so a custom scheduler set there is what `Parallel` will use.

Tests should pin down the following. With `Control.MaxDegreeOfParallelism` set to 1, `ForRange` calls the action once, inline, over the full range. `Invoke` rethrows the original exception type. With the setting at, say, 4, `For` over 1000 items produces partitions of 250. Tests must restore `Control`'s settings afterwards, since they are global.